Several test classes each carry their own copy of a "wait until the server state shows X" poll, with differing signatures, loop styles and timeouts. This is duplication that drifts. Tests should share one polling wait on the game session so they all wait the same way.

In this file, a private static Until(GameSession, Func<Store, bool>) loops up to 100 times. Each pass checks g.State(done) and sleeps 100 ms, then it asserts. Other test classes have near-copies of it. Some take a Func<Account, bool> through their Of helper. One derives the loop count from a timeoutMs parameter. Another is named Eventually and takes a bare Func<bool> with a 6000 ms stopwatch. I want one Until on GameSession itself, next to State. It takes a Func<Store, bool> and an optional timeout defaulting to 10000 ms. It polls State every 100 ms against a Stopwatch and asserts the condition at the end.

The Store-based signature covers every caller. Account-based ones call s.ByUid(10001) inline. Eventually callers pass 6000 so their limit stays the same. A condition that ignores the store, like counting SessionsOf(me), still fits because the lambda can just not use s. Here I delete the local helper and call g.Until at the double-reward check. The test itself pins the behaviour: the amount reaching 8 after the ads click.